When the Mechanic object is re-enabled after the game has run for more than ten minutes, it clears the pending repair flags even if a repair has only just started. Enabling should clear the flags only once the repair's own time is up.

Right now OnEnable compares Time.realtimeSinceStartup against fixTime (600). That is seconds since the application launched, not since the repair began. So once the app has been running 600 seconds, every enable calls Fix(), and damage flags such as p1R get wiped for free. The doc comment on fixTime even says the value is checked against both clocks, which is the mismatch itself. The repair's elapsed time already lives in TimeMachine's timer. I'll compare TimeMachine.m_Instance.GetTime() against fixTime instead. With no repair running, GetTime is 0, so enabling does nothing. That relies on the timer really being reset or idle when no repair is running, which I still need to confirm in TimeMachine. I'll also update the fixTime comment.

The test should start a repair with SetFix(true) and p1R set, then toggle the mechanic's GameObject off and on. It should assert p1R is still true, because the repair has just begun even though the game has run for a long time.